After winning a fight with a stranger chosen as helper, the game should offer to send a friend request to that helper. Today every friend add is blocked as if the friend list were full, until a separate update notification happens to fill in the limit. The add should work as soon as the friend list has been fetched.

In FriendMediator, currCount and countMax both start at 0, and the existing comment says the limit check (0 >= 0) blocks every add until an update notification fills in countMax. When the friend bag arrives, the fetch callback stores it in UIDataManager.Instance.friendBag and sets currCount from Friends.Count. It leaves countMax alone. So right after a fresh fetch, with no update yet, the limit check still fails, and the request after a won fight with a stranger helper never goes out.

The fix I want is to set countMax from UIDataManager.Instance.role.RoleInfo.MaxFriend in that same callback, so both numbers are right together. I could instead drop the limit check or give countMax a large default, but that would let players go past their real cap. Once this is done, the warning comment is wrong and should go. I still need to check that RoleInfo is filled in before the friend fetch runs.

A test should play a limited-dungeon stage with a stranger as helper and win. It should then assert that the "你已请求加 周瑜 为好友" tip appears and that no exception is logged.